Every test class in the game's test suite carries its own copy of the same plumbing. Each writes a temporary prefs file with tab-separated lines, starts a `GameSession` on it, and then reads the raw file back to check saved values with substring matches like "CoinsAmount i 135". Helpers such as `Text` and `On` are also redefined per class. This duplication makes the tests noisy and brittle, because a value check can pass on a prefix match. Tests should instead state their starting prefs, drive the session and assert exact saved values through one shared set of helpers.

Right now the menu screen tests define two private helpers. `StartWith` writes the given prefs text to a fresh temp file, turning spaces into tabs, starts `GameSession` on it and returns the path. `Saved` reads the file back and turns tabs into spaces so a test can `Assert.Contains("CoinsAmount i 135", ...)`. The menu tests keep their own `Prefs` with a different file prefix. The endless and boss tests build the path and tab-joined text by hand, and the boss tests also carry their own `Text`, `On` and `Status`. Every file calls `GameSession.Start` and `GameSession.Run` fully qualified.

The cause is simply that nothing shared exists, so each file grew its own version. The substring check on the saved file is also weaker than it looks. "CoinsAmount i 100" would match a saved 1000, and "CurrentScene i 3" would match 30. Checking an exact value for a key fixes that.

I'll put the shared pieces on `GameSession` itself: `Prefs(lines)` to write the temp file, `Saved(key)` returning the stored value as a string or null when the key is absent, and probably `Text`, `On` and `Status`. Then each test file pulls them in with `using static GameSession;`. That reads better than a separate helper class and matches how tests already think of the session. I'll also let `Start` be called with no argument, because the sign-in test only needs an empty prefs file and the menu tests already call `GameSession.Start()` bare.

Returning null for a missing key matters. `OverScreenGrantsSkinsReachedByBrokenBalls` currently asserts the file does not contain "SceneState_5", and that becomes `Assert.Null(Saved("SceneState_5"))`. `Saved` has to read from whatever path the current session is saved to, presumably `GameSession.PrefsPath`, which the menu tests already read directly. Values come back as strings, so comparisons use "135" or `coins.ToString()`, and the sign-in date compares against the `yyyy-MM-dd` string the test builds. In the endless tests there is a local static `Start(string extraPrefs)` that would shadow the imported one. It must keep calling `GameSession.Start(prefs)` explicitly, or it would recurse into itself.

Beyond the menu screen tests, the menu, endless and boss test files drop their local copies and `System.IO` imports. The boss tests lose `Text`, `On` and `Status` but keep `Fill`, `Life` and the rest, which are specific to them. The endless tests use `On(...)` for the revive panel instead of `Commands.Find(...).activeInHierarchy`. In one endless assertion I'll spell out `transform.parent.gameObject.name` rather than `transform.parent.name`; it is the same name either way, but it is worth checking that the test host exposes `name` where the old line used it. The remaining test files still need a look for the same patterns.

No new behaviour is under test, so the existing assertions are the pin. The upgrade test must still see 135 coins and level 1 saved. The refused upgrade must leave exactly "100". The picked skin must save "3". The over screen must save "1" for SceneState_2 and nothing for SceneState_5. Settings must save "1" for Vibrate and SoundOff. These checks are now exact, so any of them that only passed by a prefix match would fail.